The pet panel file pulls in a set of using directives it does not seem to need: game queries, client infrastructure, shell and tasks helpers, asset core, and monster DTOs. This clutter hides what the panel really depends on and ties it to layers it should not reference. Trim the imports to only what the panel uses.

PetPanel is a DataBoundPanel that implements IPanelView<PetPanelViewModel>. I believe its body only needs System collections and LINQ, Godot, the OfficialKit UI namespace, and the common and game DTO namespaces. The other directives probably point to the panel's older direct coupling to query, infrastructure, shell and task code and to the monster DTOs. I expect that pet data now reaches it through the view model and service interfaces. The same cleanup is happening elsewhere, for example in SceneManager, where many unused usings are going as well.

I am only dropping directives, not moving code, so behaviour cannot change. The risk is a type or extension method that still resolves through one of these namespaces, most likely a monster DTO type or an extension from Tasks or Infrastructure. I still need to check the class body for any such reference. A clean build of the project is the real test. No runtime test is needed beyond confirming the panel still opens and binds.